Source comments carry internal ticket references, such as the "[UGUI_5357]" tags on the power-up value fields in GameDecisions and the claim number in the accessory-enhance comments. Strip these so each comment states only what the code does, with no pointers to internal tracking.

In GameDecisions, the static fields m_UserTotalPowUpValue and m_OpponentTotalPowUpValue are commented as the user and opponent power-up values. Each comment starts with a "[UGUI_5357]" tag. The tag tells a reader nothing about the field. It only points at an external tracker, which most people reading the code cannot see. The accessory-enhance dialog code has the same problem: its comments end with a parenthesised claim number. I want all of these comments to describe only the behaviour.

The fix is to delete just the tag and keep the Japanese description word for word. That way no meaning is lost. I'm editing comments only, so the declarations, their initial values of 0, and the Dialog Exit calls all stay exactly as they are, and behaviour cannot change. No test is needed beyond confirming the project still compiles. Other files may contain similar tags, and those probably still need a search.